The toolbar buttons on this form are picked by names that don't match what they do. The button that returns to the home screen is the generic Exit button, and the scan button is a generic Scan. Across the console, the same action appears under different button names on different forms. The toolbar should use action-named buttons, so every form shows the same button for the same action and the code is easy to follow.

Right now this form builds its ConsoleToolBar from StopFlow, Exit and Scan. It wires Exit to Globals.ReturnHome_Click and Scan to the form's own Scan_Click. So the button the user presses to go home is whatever Exit looks like, not the dedicated ReturnHome button, which already exists and which another form already places on its toolbar. Other forms have the same kind of drift: Abort versus StopFlow, Ready or Home for going home, and Realtime, ZoomFull and ZoomOut for plot actions. I'm switching all of these to one set of action-named buttons instead of keeping the old names as aliases. Aliases would keep two names for one thing, which is the confusion I want gone.

In this form I keep the same three buttons in the same order with the same handlers; only the button identities change. The array and the SetButtonDelegate calls have to change together. If a delegate is set on a button that isn't in the array, it probably either does nothing or fails. I still need to check how ConsoleToolBar handles that, and check that its image and tooltip tables have entries for the new identifiers. Code that calls EnableButton or SetButtonImage with the old names, like the plot and sample organizer forms, must move too. A test should build this toolbar and check that it holds StopFlow, ReturnHome and ScanSampleOrganizer in that order. It should also check that clicking each one calls StopFlow_click, ReturnHome_Click and Scan_Click.